Several loader methods in this file fill a local DataSet that is named ClassDS, even though it holds rows for production tasks, bills, roles, reference services, correction invoices, correction positions and ESI info, not "classes". The name is misleading and makes these near-identical loaders harder to read and compare. The local should carry a short, neutral name that reads the same in each of these loaders. Behaviour must not change: the same queries, the same row order and the same SN numbering as today.

Each of these loaders follows the same pattern. It builds a SqlCommand with an ORDER BY clause (by DT, Data, Name, or Code and Name), sometimes adds optional parameters such as @CorrInvID or @ProductID, and attaches the command to Adapter. It then creates a DataSet called ClassDS, fills it, and walks ClassDS.Tables[0].Rows to build ClassProdTask, ClassBill, ClassRole, ClassRefService, ClassCorrInv, ClassCorrPos or ClassEsiInfo objects. Where a serial number exists, it is the current list count plus one, so it follows the load order that the ORDER BY sets.

The trouble is only the name. ClassDS suggests a dataset of "class" records, which these are not. Next to type names that all start with Class, it also reads like a type or a shared field rather than a throwaway local. I want it to be DS in every one of these loaders so the methods read alike and the name says only "the dataset this method just filled".

I am keeping this to a plain rename of the local in each method: the declaration, the Fill call and the foreach source. I could also fold the repeated fill-and-iterate code into a shared helper, since the pattern clearly repeats. That would change the structure of every loader and needs its own review, so it is out of scope here. I also considered a per-type name such as BillDS. A single short name is simpler, and each method's scope already makes clear what the dataset holds.

The main risk is a clash. Before renaming, I need to check that none of these methods already has a local, parameter or loop variable called DS. In C# that would be a compile error. I also need to check whether the enclosing class has a field or property named DS. A local with that name would quietly shadow it. That compiles, but it would make the code more confusing, not less. If such a member exists, the rename needs a second look in that method. Every reference to ClassDS inside each method must change together. A missed one either fails to build or, if some field named ClassDS exists, silently reads the wrong dataset. So after the edit I will search the file for any remaining ClassDS.

Nothing outside these methods should need to change, because the variable is local. It is probably worth a quick look through the rest of the file for other loaders still using ClassDS, so the naming ends up consistent everywhere and not just in these seven places.

Since this is meant to change no behaviour, testing should confirm that nothing moved. The project must build. Each loader should return the same number of items, in the same order, with the same field values as before. The SN values should still run from 1 upward in the ORDER BY sequence. For correction positions and ESI info, filtering by a non-zero CorrInvID or ProductID should still narrow the result exactly as it does now.